Across the geometry helpers, many methods store a computed value in a local variable only so they can return it on the next line. This adds noise and draws analyzer warnings. Those methods should return the expression directly, and every method's behaviour and results must stay exactly as they are.

In ProjectionUtils, the perpendicular-foot helper assigns the result of IntersectionUtils.LinePlaneIntersection to a local named projected and then returns it. The vector-projection helper does the same with projectedVector, the result of LineVectorProjectionOnPlaneVerticallyByEndPoints. Neither local is used for anything else, so both can become direct returns. The same pattern appears in the line, vector and arc utilities, and I am cleaning all of them up together so the style is consistent.

Behaviour has to stay identical. Evaluation order does not change, and the projection call still sits inside the existing try block, so a throw still reaches the empty catch and the method returns null. I am keeping the explanatory comments and leaving the arguments untouched. The existing tests should keep passing without any edits. The one thing I want a test to pin down is that the exception-to-null path still works.